The screen-dump routine decides which character to draw for each cell of the presentation space by testing raw numeric bit masks such as 1048576, 4194304 and int.MinValue. Nobody can tell which host attribute each test means. It should read in terms of named attributes, with exactly the same dump output, so it can be reviewed and maintained safely.

For each cell, the dump loop casts m_PS[offset] to int and tests single bits against literals. Each bit has a meaning. 1048576 marks a field attribute; within that, 4194304 picks '◘' over '◙'. int.MinValue means no data ('░'). 1073741824 means a null byte ('◦'). For ordinary characters, 33554432 turns a space into '░', and a non-space without 2097152 becomes '●'. I plan to name these bits Attribute, Protected, NoData, NullByte, Reverse and Display, and route every test through one HasAttribute(offset, flag) helper. That beats adding named integer constants next to the repeated mask-and-compare pattern, which would still be copied into each branch. The same cleanup is going into the session code, where Busy replaces the 64 and -65 status masks.

The risky bit is NoData. It is the sign bit, so the helper and the flag type must keep the whole 32-bit mask and compare for equality, not for a positive result. The Display test must stay negated. A test should dump cells with each bit set alone, plus Attribute with Protected, and check that every glyph stays the same.